The motor product page constructor creates a throwaway CalculateViewModel that is overwritten immediately by the passed-in one. A comment there also points at hard-coded line numbers that go stale whenever the file shifts. Both should be tidied so the constructor reads clearly and stays accurate.

The constructor assigns _calculated = new CalculateViewModel() and then at once sets _calculated = calculated. The first object is never used, so the assignment is dead code. It may also mislead a reader into thinking a fresh view model matters. Dropping it leaves behaviour unchanged, because the field ends up holding the parameter either way. The only difference is the view model constructor no longer runs, so any side effects it has are probably worth a quick check. Later code already reads calculated.Product directly.

The comment above pickerInstallment.SelectedItem explains that setting it before SelectedIndexChanged is attached does not fire the handler. It says "lines 33 and 34" fill both labels for index 0. Those numbers break as soon as anything above them moves, and removing the dead line moves them. So I reword it to refer to the two lines below instead of fixed line numbers. A test can check that on load the installment fee label shows the index 0 value and _calculated is the instance that was passed in.